The test main-menu scene is missing pieces the real game has. No map stands for "random map", so that menu choice cannot be exercised. The player indicator prefab is an empty shell with no colour-name label, no input label and no turning or coloured parts, so code that instantiates and drives indicators has nothing to work on. The scene's state reporter also still prints two temporary debug watches that clutter its output. The scene should treat the first map as the random choice, provide a usable indicator prefab, and report only the intended values.

The scene builder sets up a minimal map manager. It keeps more than five maps per mode so the random pick, which skips the last five, always finds one, and it marks the last map as paid-only through reflection on a private field. Nothing marks any map as the random entry. Because `RepresentsRandomMap` is settable directly on the first map, I can set it there without reflection. I'll extend the existing comment so it explains both special maps together.

The reporter attached in `Watch` has two entries prefixed "DEBUG". One reads `UICamera.selectedObject.name`. The other reflects into MonoBehaviour's private `live` and `started` fields on the mode selection guardian. Both look like leftovers from chasing a problem with that guardian. They add noise to every report, and the first can probably throw when nothing is selected. I'll drop them and leave the screen, focus, control, language and text watches as they are.

The `PlayerIndicator2` prefab is currently created with `Add` and passed to `PlayerIndicatorPrefab` with nothing inside it. Code that fills in colour names and input hints, or turns and colours the indicator parts, will probably hit null labels or empty part lists. I'll create two text children with the existing `Text` helper, named "ColorName" and "Input", and assign them to `colorNameLabel` and `inputLabel`. I'll add one `SimpleTurner` child with a `RageSpline`. It gets `isLastPartOfIndicator` set and points back at the prefab through `playerIndicator`. It goes into `turningParts`, and its spline goes into `coloredParts`. One part is enough, and flagging it as last probably matters for any logic that waits for the final part to finish turning. I still need to check that `turningParts` and `coloredParts` are initialised lists on a freshly added component, because adding to them would otherwise fail.

A test should pin down three things. Choosing the first map should lead to a random selection. An instantiated indicator should show its colour name and input text and turn without errors. The reporter output should no longer contain the DEBUG entries.